When a data set is removed from a portfolio, it disappears from the portfolio's instrument list, but its id stays in the portfolio's list of data set ids. The backtest then keeps reading the removed data set. Removing a data set should take it out of both, so the backtest uses only the data sets still in the portfolio.

Portfolio.RemoveInstrumentById removes the matching entries from Instruments using Equals on the Id and does nothing else. The portfolio also keeps DataSets, a list of ids that the backtest probably reads when it loads its inputs. An id put there when a data-set instrument is added therefore stays after removal. The fix is to remove the id from DataSets in the same method, also using Equals. The id arrives as an object, so plain equality on a string id could quietly fail to match. Fixing this in every caller is the other option, but callers could miss it and the two lists would drift apart again. I should still check whether anything else edits DataSets directly.

The test builds a Portfolio with an empty Instruments list. It adds two data sets, "set-1" and "set-2", through AddInstrument, so DataSets probably gets filled there. It then removes "set-1" by id. It asserts that both Instruments (by Id) and DataSets hold exactly "set-2". That checks the unrelated entry survives.